When a rotated cell is drawn with this centring overload and scaling is not 1, it turns about the wrong point and lands off-centre. It should rotate about its own centre and stay centred on screen at any scaling, as it already does at scaling 1.

This Draw overload centres the cell in the view. It computes x and y from viewWidth, viewHeight and Size scaled by scaling, and then takes half of Size as ofs. That ofs is passed as the rotation origin in texture space, which is unscaled, and it is also added to the position. But the origin is scaled along with the sprite. So the real pivot sits at Size/2 × scaling from the top-left, while the position is only shifted by the unscaled Size/2. At scaling 1 the two agree. At any other scaling the cell is pushed off by (scaling − 1) × Size/2, whether or not it is rotated.

The fix is to keep ofs unscaled as the origin and multiply it by scaling only where it shifts the position. Scaling ofs itself would be wrong, because the origin must stay in texture units. The bounding term and the missing boundOfs stay as they are. A test should check that the cell's centre is the view centre plus bounding at several scalings and rotations.